The level-select screen ignores saved progress. Its lock states don't come from what the player has unlocked, and passing a level doesn't durably unlock the next one. Locks should reflect the stored progress for the current mode, and a pass should be saved.

In TargetManager, Dolock prints PlayerPrefs.GetString(levelMode) but then hands the bare levelMode key to lockBools.CheckLevels. So the lock array is computed from the key's name, not from the stored progress string. On pass, when levelPassNo is below lockBools.Length, it calls CommonManager.UpdateLevels(levelMode, levelPassNo) with the key as well, and nothing ever writes the result back to PlayerPrefs. A string is immutable, so that call cannot have persisted anything through the argument either.

My fix reads the stored string in both places. UpdateLevels should work on the stored progress and return the updated string, and I save that under levelMode before the Invoke of Dolock 0.3 seconds later re-reads it. Making CommonManager write PlayerPrefs itself would hide the storage key inside a string helper. UpdateLevels' signature probably has to change to return a string, and every other caller needs a look. An empty, never-saved string is an edge case worth checking in CheckLevels. A test should seed the progress string, pass a level, and assert both the saved value and the resulting locks.